Two scanner checks give wrong results. An executable named like a Windows process, such as svchost.exe, placed in the user's Startup folder is not reported as suspicious. The folder's path contains a "Windows" segment, and that segment is mistaken for the real system directory. Separately, routine informational events from display providers are counted as GPU driver resets, which inflates GPU instability confidence. Both outcomes should be fixed and covered by regression tests.

The fake-system-name check in FileThreatScanner exempts any path containing "\windows\" or "\program files\". The per-user Startup folder lives under ...\Microsoft\Windows\Start Menu\..., so a fake svchost.exe dropped there passes as genuine. I'm anchoring the exemptions to a drive root with ":\windows\" and the matching Program Files forms. That keeps real system locations exempt and no longer matches a Windows folder nested elsewhere. For the display count, both HardwareDiagnosticsScanner and HealthReportService match on a provider name containing "Display". A Microsoft-Windows-Display event at Information level therefore counts the same as a 4101 TDR. The cleanest fix is to drop Information-level events before the provider and message tests, in both places, so the two stay consistent.

The tests should pin both behaviours. For the file rule, I write a 4096-byte svchost.exe into the Startup directory taken from GetScanDirectories(). I then run the real ScanAsync and assert exactly one threat for that path, with the "resembles a Windows/system/security component" reason. The file is deleted in a finally block. This touches the real user profile, which is acceptable for a Windows-only suite. For hardware, I feed one informational Display event and expect confidence 0. I feed one Warning 4101 event and expect 30; that figure still needs checking against the scanner's scoring. The test file needs the Core.Models import to build snapshots.